The cleaner walks through several tenants and reuses one database context, switching its connection for each. Two things go wrong. Entities tracked for one tenant stay in the context when it moves to the next. And exported documents stored in several data chunks come out truncated, because only one chunk is written. Each tenant's work should be isolated, and exported files should hold the complete document content.

The same `_database` instance serves every tenant. The loop only reassigns `InstanceConnectionString`, both in the phone-notice pass and where the INKA transfer and RZV URL options are read from `tEvraraOptionen`. The change tracker is never reset, so entities loaded under the previous tenant's connection probably remain tracked. Later queries or saves could then resolve to, or write back, stale instances that belong to another database. Clearing `ChangeTracker` right after each connection switch gives every tenant a clean context. I'd rather do this than create a new context per tenant, because the class holds `_database` as a field and I want to keep that structure.

In the export, `tEvraraDocumentData` can hold several rows per `DocumentID`, ordered by `SeqNum`. `FirstOrDefaultAsync` takes an arbitrary single row. Instead I'll load all rows ordered by `SeqNum`, skip null chunks, and concatenate the bytes into one array. One side effect: the result is now never null, so the `data == null` check no longer fires. A document with no rows gives an empty array, which is probably then written as an empty file. That path still needs a look. A test should cover a document with several out-of-order chunks, one of them null, and confirm that the bytes on disk are the ordered concatenation.